The race HUD update code puts each label's string into a throwaway local variable (text, text2, text3) before assigning it. That clutters the method and makes the numbered names easy to misread. Each label should be set directly, and the displayed text must stay exactly the same.

In utilGameHUD, after the checkpoint index c is wrapped with the modulo over r.track.checkpoints.Length, the method builds "Checkpoint " + c into text and then copies it to textCheckpoint.text. It does the same with text2 for "Lap " + r.laps and with text3 for "Time " + (int)e.racetimer + "s". None of these locals is read again in the part I'm touching, so I can assign each expression straight to its label without changing behaviour. The cast truncating racetimer and the modulo wrap stay where they are.

I'm leaving text4 alone. It starts as "still racing" and is then probably changed depending on the place value, so it does real work as a variable and can't be folded into one assignment. Before removing text, text2 and text3, I still need to check that nothing further down the method refers to them. A test only needs to confirm that the checkpoint, lap and time labels show the same strings as before, including checkpoint 0 when c equals the checkpoint count.